When a seed has no map items and no maps_default setting, clearing a map sends no location check. The client waits forever for a map item that can never arrive. Cleared maps should be reported right away in such seeds, so the checks are not lost.

Today the completion loop skips maps whose Completeness is under 0.999. For a cleared map, if _mapsAreDefault is false and _grantedMaps does not contain the map's Id, the check is held back. It is not added to _sentChecks and is re-evaluated every poll. That works when the seed actually contains map items. When the seed has none and also omits maps_default, _mapsAreDefault stays false and nothing ever fills _grantedMaps, so the check is never sent. I want the hold-back to depend on whether maps really come from items, so I'll also require GameState.MapsFromItems. That field probably still needs to be set elsewhere from the slot data, based on whether any map item exists in the seed. I prefer this to forcing _mapsAreDefault true, because the meaning of that flag may be relied on elsewhere.

A test should use a seed with the map entries and maps_default stripped out. It should connect, clear SurvivorsDesert and expect the locations 5001, 5110 and 5111 to be sent. The existing gated scenario must keep holding checks back.